The generated Horizons Manufacturing Suite table wrappers always fetch their table from one fixed, global application dictionary. They should instead resolve tables through the application root that the wrapper belongs to. That way wrappers follow the dictionary they were created for, not a hard-wired static one.

Today the WrappedTable getter lazily fills wrappedTable on first read. With a null formName it looks up the table by its literal name in Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary.Tables. Otherwise it goes through Forms[this.formName].Tables. Both paths are pinned to that static dictionary, some files with a global:: prefix and some without. A wrapper therefore cannot point at any other dictionary instance.

I'll make both branches go through root.Dictionary. I'll keep the null check, the caching, the form lookup and the exact table string as they are, so an unknown form name still surfaces at first access and not at construction. Since this getter is repeated across many wrapper classes, every one needs the same edit. I still need to check that root is defined and assigned in each class or a shared base before the first WrappedTable read, because a null root would now fail there. Tests should confirm that a wrapper resolves its table from its own root's dictionary, both with and without a form name, and that later reads return the cached table.